The risk manager's position logic no longer builds against the current DralaTec/BelbeNor models. Deals, orders, positions, the security table and the server clock have all been reshaped, and this code still uses the old member and type names. I want it brought onto the current model so the module compiles again. Position accounting must come out exactly as before: signs, the per-account quantity override, rounding, the future-dated deal cutoff, the security lookup and matching deals to orders. Until this is fixed the risk manager can't be shipped with the rest of the terminal.

Right now the code builds and updates a PositionsAccount from a deal using names the model no longer has. For direction and size it reads deal.Direction, deal.Qty and deal.Date. On the position it uses o.Account, PFB, PLFB, Securities and Instrument. It takes the clock from DataModul.ServerTime and looks up securities through TableDataModulModel.Securuties by Symbol. If nothing matches, it falls back to a new CurrentParamModel. Orders are matched by OrderNo. The sibling files are already moving to the new shape: deals with Operation, Quantity, DateTrade and Order; positions with CurPos, EnterPos, Symbol, Security and FinInfo; orders with Number; and Service.ServerTime as the clock. This file has to follow, or the module won't compile.

The mapping is mostly mechanical. Direction becomes Operation and Qty becomes Quantity. Date becomes DateTrade, and OrderNo against OrderNo becomes Number against deal.Order. On the position, PFB becomes EnterPos, PLFB becomes CurPos, Securities becomes Security and Instrument becomes FinInfo. The account now lives on FinInfo.Account rather than directly on the position. The FinInfoInstrument setter is Seccode, not SecCode. The security table is AllTables.Securuties, and each entry exposes Seccode, which I compare against the symbol. The empty fallback becomes CurrentParamQuikModel, so an unknown symbol still yields a non-null security, and the ClassCode read right after it still doesn't throw. The comments that name PFB and CurrentParamModel get the new names so they stay accurate. Once the code switches, the using directives for Chart, Strategy, TableModel and Protocol have no remaining users, so I drop them.

I'm renaming in place rather than adding an adapter layer that maps old names onto the new objects. The other risk manager files are being converted the same way, and a shim would just keep two vocabularies alive. The arithmetic stays as it is. A sell still negates the quantity. When the deal's account equals the position account and EnterPos exceeds 1e-8 in absolute value, EnterPos still replaces the deal quantity, signed by operation. A deal whose DateTrade date is later than the server date still returns null. Rounding to CfgBelbeNor.RoundTo still happens only on the new-position path.

A few things need care. Reading o.FinInfo.Account assumes FinInfo is never null for positions already in the list. Positions created on the new-position path get a FinInfoInstrument assigned, but positions created elsewhere still need a look. That instrument is also built without an account, so FinInfo.Account is probably empty for positions created here. That feeds the string.IsNullOrEmpty check, so I want to confirm it matches what the old Account field held. The lookup now compares against Seccode instead of Symbol, and I'm assuming the two hold the same ticker text for these securities. That needs checking in the table model.

Beyond this file, the order-processing and synchronisation files need the same treatment: DealModel copies, OrderModel.Number, positions matched on Symbol, and the Statistic reset. Any remaining callers of the removed DataModul or TableDataModulModel members elsewhere in the module probably need updating too.

A test should pin down several behaviours. A buy adds and a sell subtracts Quantity from CurPos. A same-account deal with nonzero EnterPos adds plus or minus EnterPos regardless of Quantity. A deal dated after the server day produces null. A new position's quantity is rounded to RoundTo. An unknown symbol gets the empty CurrentParamQuikModel rather than null. The order lookup scans from the end of _orders and picks the last order whose Number equals deal.Order.